Fix the elephant enemy's behaviour around attacks and death. Today it lands one bite and then never bites the player again, however long they stay in reach. Once killed, it keeps walking and sliding toward the player during its death animation instead of lying still. When it respawns, it keeps whatever facing it had when it died. The enemy should keep biting at a steady pace while in range, stay put once dead, and come back from respawn with a clean, upright orientation.

In Update, distance bands run in order every frame. The 5-to-12 band always plays "walk", sets isDeerRun and faces Source. It does not check whether the animal is alive, so during the death coroutine it still walks. The NavMeshAgent also stays enabled while the death clip plays, so the body can keep gliding. Only the collider is switched off there. The bite branch clears isBite once it has applied damage, and nothing ever sets it back. That makes the first bite the last one.

The walk band should also require stopper to be true. The comment calls this "unless dead", and I believe stopper is cleared when the animal dies, but I still need to confirm where it is set. In the death coroutine I will disable the NavMeshAgent next to the collider, before waiting out the death clip. The respawn path already re-enables the agent before moving to DeerPos, so the two stay paired. After the bite branch clears isBite, I will schedule BiteAgain four seconds later with Invoke rather than a timer in Update. This matches how the waitingHealth latch already uses delayed resets, and it keeps bites paced. I need to check that BiteAgain exists and only sets isBite back to true. I also need to make sure a pending Invoke after death cannot cause a bite on a corpse. On respawn I will reset rotation to identity after setting the position.

The same fixes belong in the wolf, crocodile and other enemy scripts so they all behave alike. Tests should pin down several things: a second bite lands about four seconds after the first while the player stays within 5, and not sooner. A dead animal in the 5-to-12 band neither plays "walk" nor moves. After respawn, rotation is identity.